In BaseWaterMoveWupi, the push-away code names its horizontal distance variable `squr`, which suggests a squared value when it actually holds the square root. Readers may misread the normalisation math. The variable should have a clear, accurate name, and the behaviour should not change.

When the player is on the boat, BaseWaterMoveWupi takes the x/z offset from the collider to the item. It takes the square root of the summed squares and stores the result in `squr`. If that value is above zero, it sets toX and toY to maxSpeed times the offset divided by it. That gives a unit direction away from the player. The value is the plain distance, not a squared distance, so the name `squr` pulls the reader the wrong way. Someone might "fix" the math by adding another square root.

I'm renaming it to `distance` everywhere in that block: the declaration, the `> 0f` guard, and both divisions. The zero-distance guard, the shakeStart/shakeTime settings and all arithmetic stay exactly as they are. BaseWaterMoveCaijiWupi has the same block and gets the same rename, including its comment that cites the guard by name. Since the behaviour is identical, there is nothing new for a test to check. An existing check that the item moves away at maxSpeed, and stays still at zero offset, should still pass.